Loading the dashboard tree crashes with a null reference when fetching the user's dashboards gives back nothing, instead of a task. A user with no dashboards, or a failed fetch, should get an empty tree rather than an error, as the existing comment already promises.

Right now the loop iterates over DashboardServerUtilities.GetItems(...).Result and falls back to an empty list of ApiItemDetail when Result is null. That covers a task whose result is null. It does not cover GetItems itself returning null. In that case reading .Result throws before the null-coalescing fallback is ever reached. So the comment's promise of an empty tree holds only for half the cases. I can't be sure from here why GetItems would return a null task, so that still needs a look, but guarding at the call site is cheap either way.

My plan is to store the returned task in a local, dashboardItems. I read Result only when that local is non-null, and feed either outcome into the same empty-list fallback. I use an explicit ternary rather than ?. so it matches the existing style. It also makes clear that .Result still blocks when a task exists.

A test should pin down three cases. A null task, a task with a null result, and a populated result should each leave ServerDashboards in the expected state. The first two should leave it empty, and neither should throw.